Sound lookups through SoundBlockContent.list depend on the sound palette having been built in order, one entry per index. If anything looks a sound up before that, or the build skips or reorders entries, the wrong sound comes back. Lookups should return the correct entry for every one of the 32 sounds regardless of creation order.

Right now SoundBlockContent.list starts empty and is filled only as a side effect of ContentFonction.CreateSound, which constructs a SoundBlockContent and appends it. Lookups index the list directly by sound index, so correctness depends on CreateSound being called for index 0, 1, 2… in exact sequence, with no gaps. Music entries only keep their slot because they are appended before the early return. Any lookup that runs before the palette is built, or any skipped or duplicate call, silently misaligns indices.

I'll make the list self-populating: a static initializer builds entries 0 through 31 with the matching index, so slot i is always index i before the first lookup. CreateSound then stops appending, or the list would grow duplicates past 32. It still constructs its own SoundBlockContent for the block, and the stale comments about music entries being added get trimmed. This assumes the sound table has exactly 32 entries. A test should check list[i].index == i for every i and that the count stays 32 after the palette is created.